In the curve-settings dialog, dragging the node-count, zone-zoom or threshold slider, or changing the wave mode, crashes when a grey limit box holds something that is not a number (a stray letter, a lone minus sign, a decimal). Only empty boxes are ignored today. These actions should be skipped quietly, as they are for empty boxes. Separately, the spectrum-count slider sends the raw slider value to the view while its text box shows the rounded power of two. The view should receive the same power-of-two value the user sees.

Each of the three slider cases in the scroll handler (scroNumberZoom, scroZoneZoom, scroPValue) first copies the slider value into its own text box. It then returns early only if txtGrayMax or txtGrayMin is null or empty. Otherwise it calls actionModifySegCurve with int.Parse on both grey boxes. modifyWaveModel does the same when cmbWaveModel changes. Any text that is not empty but is not a plain integer reaches int.Parse and throws a FormatException. That happens on every slider tick, so a half-typed value such as "-" or "12a" is enough to crash the dialog mid-drag.

My fix is to make the early return reject non-numeric text as well as empty text. I will use the existing ShareElement.IsNumber helper rather than write a new check. The other dialogs in this group use it for the same job, and they pass flags that fit the value: (false, false) for border widths that must be whole numbers, (false, true) for the decimal speed values. The grey limits go to int.Parse, so I pass (false, false), which I take to mean a whole-number check. I prefer this to int.TryParse because it keeps the dialogs consistent, and I keep the silent return rather than a MessageBox. A pop-up on every slider tick would be unusable, and modifyGray is still where the user gets the explicit message. Two things need a look before I drop the IsNullOrEmpty test. First, IsNumber must return false for empty or null text. The speed-curve and combine-file dialogs pair it with an emptiness check, so I must not assume this. Second, if the flags mean what I think, negative limits will now be skipped where int.Parse used to accept them. I need to confirm no valid grey range is negative.

A digit string too long for an int probably still passes IsNumber and then overflows int.Parse. That gap stays open, and I won't claim otherwise. The slider text box is still updated before the check, so the visible number keeps tracking the drag even when nothing is sent.

For the spectrum slider, the handler I'm changing writes (int)scrollBar.Value straight into txtSpectrumNum and actionModifySpectrumNum. The Scroll handler, however, rounds through getSpectrumNum to a power of two and saves that value. So the box and the view can disagree with what gets saved. I will route the value through getSpectrumNum here too. This handler runs before the Scroll handler, and getSpectrumNum apparently relies on m_nOldScroValue to decide which power of two to snap to. At this point m_nOldScroValue still holds the previous value, which is what the rounding needs. I still have to check whether getSpectrumNum itself updates m_nOldScroValue. If it does, calling it twice per move could skew the Scroll handler's own rounding.

Tests should cover several cases. Typing "abc", "-" or "1.5" into either grey box and then moving each of the three sliders, or changing the wave mode, must not throw and must not invoke actionModifySegCurve. Valid integers must still fire the callback with the same argument order as before. An empty box must still suppress the call. For the spectrum slider, the value passed to actionModifySpectrumNum must equal the text in txtSpectrumNum, be a power of two, and match what the Scroll handler saves, both when dragging up and when dragging down.